The forced zoom-in special (number 17) always lasts exactly 40 seconds, no matter how long specials are configured to last. It ignores the shared special duration in StaticData, so changing that setting does not shorten or lengthen this one. Tuning is inconsistent and the value is easy to miss. Special 17 should end after the same configured duration as the rest. The special-handling code is also full of leftover "FEITO" ("done") markers on each special branch. They no longer tell a reader anything and should go.

In the special dispatch, special 17 sends a "ForceZoomIn" RPC to the other side when the level is "multiplayer". It then starts the FinishSpecial17 coroutine. That coroutine opens with a comment saying the time is 40 seconds, and it waits on a hardcoded `WaitForSeconds(40)` before undoing the effect for players and the enemy. The literal is the bug. StaticData already has a `specialDuration` value meant for how long a special stays active. Special 17 bypasses it, so anyone who adjusts that value gets every special except this one. I expect the other Finish coroutines already read that shared value, but I should confirm it before relying on it.

I want the wait to read `StaticData.specialDuration` directly. It is already a shared static, so the coroutine needs no extra parameter. I could add a separate per-special constant for 17, but that keeps the divergence and just moves the magic number. Nothing in the surrounding code suggests 17 is meant to run longer than the others. If a longer zoom turns out to be a deliberate design choice, it should become its own setting rather than a bare 40. Once the value comes from the shared setting, the comment claiming 40 seconds is false and has to go with it.

On type: `WaitForSeconds` takes a float. If `specialDuration` is a float or an int it converts implicitly. I still need to check its declared type, and check that it is initialised before any special can fire. An unset or zero value would make the zoom end almost immediately. I also need to look at whether it is mutable at runtime. If some special or mode changes it mid-game, the wait is read when the coroutine reaches the yield. Since the yield is the first statement, that happens at activation, which matches how a fixed duration would behave.

The undo after the wait runs the multiplayer branch when the level is "multiplayer", as before. The only change is when it fires, so the RPC pairing between ForceZoomIn and its reverse is untouched. In offline play, special 17 sends no RPC at activation. I'll look at what the finish path does offline so a shorter duration doesn't expose an ordering problem.

The second part is cleanup. Each special branch (1 through 9, 12, 15 through 18) carries a `//FEITO` marker. These are progress notes from when the specials were being built. They carry no behavioural information and clutter the dispatch. I'll delete them and keep the descriptive comments, such as "aumenta tamanho do goalkeeper", the ENEMY/PLAYER target notes, and the explanations about restoring force and range. Removing comments cannot change behaviour, but I'll keep the brace structure and indentation intact.

For verification, the key test sets `StaticData.specialDuration` to a value distinct from 40 and activates special 17. It should then check that the zoom is reverted after that duration and not after 40 seconds, in both the multiplayer path (the reverse RPC reaching the opponent) and the offline path. It should also cover the case where the duration equals the old value, to confirm nothing else shifted. A quick pass over specials 1–18 should confirm the comment removal left their behaviour as it was.